The report pages refer to the checkbox-list and server-side validator controls through the global namespace, and one page uses a different framework namespace. The validators are meant to live in the DalvoRia namespace. The pages need to point at the DalvoRia validator types so they build and bind to one consistent set of controls.

This page declares `_ucValWeekdays` and its virtual `ucValWeekdays` property as `global::PFCheckBoxListValidator`. It also declares `MyServerValidator` as `global::PFServerSideValidator` and creates one in the constructor. Those names only resolve if the types sit in the global namespace. Since the validators belong in the `DalvoRia` namespace, every reference has to name `DalvoRia.PFCheckBoxListValidator` and `DalvoRia.PFServerSideValidator`. The page class is already inside `DalvoRia`, so a bare name would probably also resolve. I'd still rather match the explicit, fully qualified style the designer fields already use.

The same fix goes to the sibling pages: FlexibleReports, the page with `ucValMailOptions`, the one with `ucValStates`, and the page that still uses `jaltaRen.Framework.Common.PFServerSideValidator`. Any other pages or markup `Register` directives that name these controls still need a look, because a stale namespace there would break parsing. A build of the web project, plus loading this page and submitting the weekday checkbox list with nothing checked, should confirm both validators still bind and report errors.